When the source collection behind the AIM viewer is reset, every container's list is emptied, but the item wrappers are never disposed. The view blocks and view options layout are also not refreshed, so stale areas stay visible. Separately, the block-area visibility logic runs for the wrong mode: it should show every area with items in Multi mode, not Single. A reset should leave the viewer clean and consistent.

Today the Reset branch of the collection-changed handler just calls Clear on each ProviderCollection(i). Items removed through the other actions probably get disposed and trigger view updates. Reset skips both, so wrappers leak and the block areas keep their old visibility. I'll walk each list from the last index down to zero and, for each item, Remove it and then Dispose it. Going backwards keeps the indices valid while removing. Removing items one by one, instead of calling Clear, probably also raises per-item notifications that listeners rely on; whether they depend on that still needs a look. After the loop over containers I call UpdateViewBlocks and UpdateViewOptionsAreaMode once, not per item.

The visibility routine checks ViewOptionsAreaMode.Single before showing every block area that has items under its own container. That is per-container behaviour, which is what Multi means, so the check and both comments should say Multi. A test should fill several containers, raise Reset, and check three things: every wrapper is disposed, every list is empty, and the block areas collapse. A second test should confirm that in Multi mode each populated area is visible.